When I write the terminal table to the register and a row further down has a bad field, the rows above it have already been written. The register is left half-updated. A bad row anywhere should stop the write before anything reaches the register.

Right now the loop over dataGridView1 checks and programs in one pass. For each checked row it builds an EFT_POSTerminal, validates its fields with check_field (the ACQ column among them), then calls ProgTerminal on fp and increments write before going on to the next row. If a later row fails validation, probably by throwing out of the loop, the earlier terminals are already programmed and the register holds a mix of old and new entries. Catching the error per row would not help, because the earlier writes have still happened. So I will split the work into two passes. The first pass validates every row and collects the terminals in a list. The second pass programs them and counts write. The write > 0 handling afterwards stays as it is.

Edge cases: if no rows are checked, the list is empty and nothing is sent, as before. Order is preserved, so slot assignment should not change. A fault partway through ProgTerminal itself can still leave a partial write. This change does not cover that.

A test should fill in one valid row followed by an invalid one, run the write, and then read the register slots back over the serial line. They must be unchanged. A second test with all rows valid should show every row programmed, in grid order.